Loading a model file fails in three situations that should load without trouble. The first is an element row with id 0. The second is a short reach row that leaves out its trailing columns, including the sub-kind in column 16. The third is a file whose last line ends on a continuation mark. Each should load cleanly so real exports are not rejected for harmless shapes.

In the line reader, a line ending on the continuation mark calls reader.ReadLine() for the next line and then calls IndexOf on the result. At end of file that result is null, so the load throws. Instead I'll treat a missing next line as empty, which means the mark is only dropped. While I'm there, the reader should sit in a using block rather than rely on the explicit Close at the end. ReadElements counts only ids greater than 0 in pass 0, but the storing pass still parses and stores a row with id 0. That can overrun the sized table or leave a stray slot, so rows with id <= 0 need to be skipped after parsing. The section rows split on commas and index high columns directly, so a short row runs past the array. I'll resize parts to 35 and fill the missing columns with the blank-string default rather than add length checks at each column read.

The loader test should insert all three cases into one model and assert that ModelLoader.sn returns true. It should also check that the element table runs from 101 to 204, so the id-0 row is not stored, and that the short reach row with id 5 lands in rg.oc. A separate composite-section fix (SetMainPlate flag) rides along with its own test.